Getting a variable by the wrong type already logs a warning and returns the default. Setting one by an unknown name or the wrong type should be reported the same way and leave the stored value unchanged. The warning text should also read correctly for both reads and writes.

Today `Get<T>` on the variable store reports a type mismatch through `VariableTypeMismatch`. The warning reads "DemoVersion is Boolean, asked for as Int32", and it falls back to the default. That wording assumes a read. I need to check what `Set` does now when the name is unknown or the value's type differs from the stored one. Either way, it should report through the same path rather than overwrite the value or fail silently. Since one message will now serve both directions, I am rewording it to "is Boolean, not Int32" so it reads correctly for a write as well. Having separate get and set wordings would be possible, but it adds nothing.

The existing test needs a new name and its expected text updated to the new wording. It should also call `GlobalVariables.Set("DemoVersion", 0)` and expect the same mismatch warning. Then it should confirm that `DemoVersion` is still true, which shows the bad write was rejected and the value left untouched. An unknown name on `Set` should probably report "Variable not found", the same as `Get` does.